The installer code carries misspelled identifiers. The configuration property for the temp subfolder is spelled "BaseTempSubirectory", and the HAXM installer's log path variable is named "harm_log_path". They should read correctly so the code is easier to search and maintain. Behavior must not change.

The configuration base class declares an abstract string property `BaseTempSubirectory`, which is missing a "d". A platform-specific subclass overrides it to return the product name. `Utilities.BaseTempDirectory` combines `Config.TemporaryDirectory` with that property. Because the name is part of the abstract contract, I rename it everywhere at once: the abstract declaration, the override, and the read in `BaseTempDirectory`. A partial rename would break the build, because the override would no longer match an abstract member. Keeping the old name as an alias would leave two spellings of the same thing, so a clean rename is better. Other configuration subclasses or callers may exist, so I still need to search the whole project for the old spelling.

While I'm at it, I rename the local `harm_log_path` in the HAXM install routine to `haxm_log_path`. It is purely local, and every use sits in that method: the log message, the `-log` argument, and the existence check with its dump. No runtime behavior changes. The temp path and the HAXM log file name stay exactly as they were. A successful build is the main check. A test of `BaseTempDirectory` should still resolve to the temporary directory plus the product name.